Loading a signal from XML crashes with a null reference exception when the element has no Amplitude, Frequency or Phase child. A missing child should be treated like an unparseable one, so that value becomes NaN and the rest of the signal still loads.

The XML loader looks up each child with SelectSingleNode and passes current.InnerXml straight to RobustParser.TryParse. SelectSingleNode returns null when the child is absent, so a sparse or hand-edited element throws before TryParse can report failure. The existing fallback already expresses the intent: anything that doesn't parse becomes double.NaN. A missing node should take that same path instead of aborting the whole load.

I'll add a current != null check inside each ternary condition. The && short-circuits, so InnerXml is never read on null and the result is NaN. I'm not throwing a descriptive exception, because the NaN convention is what callers probably already handle. A similar loader elsewhere needs the same guard. Tests should cover each child missing on its own, all three missing, and an element with all three present to confirm normal parsing is unchanged.